When a new recipe starts while the recipe visual is still shrinking away after the previous dish, the visual vanishes and stays hidden. Typing a bun right as a burger lands hits this. The visual should reappear whenever Show is called, even mid-hide.

Right now Show returns early whenever the game object is active, so that the pop-in scale tween does not replay. Hide, though, keeps the object active while its 0.3 second DOScale-to-zero runs, and only calls SetActive(false) in OnComplete. A Show that arrives during that window sees an active object, does nothing, and then the shrink finishes and deactivates the visual. The next recipe ends up with no visual at all.

I'll keep a reference to the hide tween. Show should bail out only when the object is active and that tween is not active. Otherwise it kills the tween so its OnComplete never fires, then carries on with the normal pop-in. Checking the tween rather than the scale keeps the "already visible" case as it is. A regression test should start a bun just after a burger lands, wait, and assert the visualizer's gameObject is still active.